The nozzle (bico) window in the fuel-station LMC screen sometimes opens in a read-only state. After the window has been used to view a record, the field is locked, confirm and cancel are missing, and only "back" shows. Opening it for a new or edited nozzle should always allow editing.

The new-nozzle handler clears the container with LimpaTodosOsCamposNoContainer, resets hiddenBicoPrimaryKey, and shows windowBico. The edit handler fills fields such as txtBicoCnpj from postoCombustivelLmcBico, shows the window and focuses txtBico. Neither one sets the editable state of txtBico or the visibility of btnConfirmarBico, btnCancelarBico and btnVoltarBico. Probably a view path elsewhere disables txtBico, hides confirm and cancel, and shows "back". Because this is the same window instance, that state carries over to the next open. That needs checking in the rest of the file.

My fix is to reset the state explicitly in both handlers, right before windowBico.Show(). That means enabling txtBico, showing confirm and cancel, and hiding "back". The alternative is to reset on close, but the window can probably be closed in more than one way, so resetting on open is more reliable. A test should open a nozzle for viewing and then choose new or edit, and confirm the controls are editable again.